Russian speakers often say "кейз" instead of "кейс" when naming a case style. In a code editor, "кэмелкейз user name" should come out as "userName", and the code pass should log its case command, just as it does for the "кейс" spelling.

In CodeCommands, a quick gate skips token surgery unless some token could start a command. Today that gate accepts a token whose JoinedKey is in CaseHeads, whose Key is exactly in CaseWords, or whose Key ends in "case" or "кейс", plus FileMarkers. A fused word like "кэмелкейз" fails all of these, so the message leaves early and unchanged. Adding a third hard-coded suffix would only repeat the pattern. Instead I want the gate to ask whether the key ends with any entry in CaseWords. That makes CaseWords the one list that sets which suffixes count, so it probably needs "case", "кейс" and "кейз" all present; I still need to check that. I also need to check that the later parsing splits "кейз" off a fused head the way it does for "кейс". Otherwise the gate would pass but no command would result.

A suffix match is looser than an exact match, so short CaseWords entries could let more messages past the gate. That costs only the skipped fast path, not the result, but the list is worth a look. For the test, I extend the TextFinish test. It runs LocalDecode with a Code.exe editor context and a CodeScope, then checks that the text is "userName" and CodeLog is "camel 1". This covers the whole path from speech text to logged command.